The marker that identifies directory-type modules is a hardcoded literal inside the frame view model. It should come from the shared string resources, so that menu items and the personal center entry are recognised by the same value the rest of the application uses.

Right now the navigation handler decides whether a module opens as a window by comparing `par.MdlList` against a fixed string. The personal center entry is built with `FakeModuleItem` and stamped with that same literal, so that it passes through `OnAddNavigation` and takes the window path. The comment there says the fake item should pass the same `ParmAhnInd` and `MdlList` checks as a menu click. Two copies of a magic value in one file can drift apart, and the value itself lives outside this class.

I will read the marker in both places through `Allemex.Common.Resources.Instance.FindString` with one key. A private constant would remove the duplication, but it would still not follow the shared resources, and I don't want the personal center to depend on a code string copied by hand.

I still need to check what `FindString` returns for a missing key. If it returns null or an empty string, items with no `MdlList` could start matching the check.

A test should pin down two things. First, a menu item carrying the resource value opens through `OnAddWindow`. Second, the personal center item reaches the same window path.